Several forms build two renderings of the same album cover picture: a large one and a small one. The small one lives in a field named PictureByteArray3, and that name says nothing about what it holds. It sits beside PictureByteArray, which holds the large one. This makes the save code that fills @AlbumCover and @AlbumCoverSmall harder to read and easy to mix up. The small-cover data should be named for what it is, consistently everywhere it appears, with no change in behaviour.

In this class, the picture setup loads "Cd_DJComment.jpg" and runs CreateAlbumCover twice: once at widthLarge/heightLarge into PictureByteArray, and once at widthSmall/heightSmall into PictureByteArray3. The second instance is called CreateAlbumCoverClass3. The insert code later binds PictureByteArray to @AlbumCover and PictureByteArray3 to @AlbumCoverSmall, and sizes each VarBinary parameter from the array's Length. The "3" suffix has no meaning in the code, so nothing ties that array to the small parameter. I will rename the field to PictureByteArraySmall and the local to CreateAlbumCoverClassSmall. I will leave PictureByteArray as it is, because renaming the large one would widen the change for little gain. The field is public, so any outside references need a look. The other forms that declare their own PictureByteArray3 fields and locals get the same rename in the same change, so the naming stays uniform.

This is a pure rename. The sizes, the filename, the parameter names and the order of binding all stay the same. The existing comment still holds: CreatePicture has to run first, or the arrays are null and the .Length calls throw. The rename does not change that. The compiler will catch any reference I miss, though a reflection or designer reference would probably need a search. No new test is really needed. The useful check is that saving a comment still writes both covers, with the small one landing in @AlbumCoverSmall at the small dimensions.